The test helper that starts a round sends the game messages and waits for both session-start posts, then returns. E6 may still be reading the session answers, so the first shot sometimes gets set up before the sessions are ready. The tests should only go on once the round is actually set up.

Right now the round-start helper adds Ann and Bo if needed, then sends CourseSelected, Started, Environment and Round. It calls WebStandIn.WaitFor on "POST /api/session/play/start " with a count of 2 and returns at once. Seeing the two requests arrive only tells me they were sent. E6 still has to read the responses before it can set up a shot, and that happens after WaitFor has returned. So a Play call that comes right after can race E6 and run into sessions that are not in place yet.

The cleanest fix would be to wait on something E6 shows once it has read the answers, but I do not see such a signal here. For now I add a short fixed sleep of 500 ms after the WaitFor, and I change the comment to say the answers must be read before E6 sets up a shot. The sleep makes every round start slower and could still be too short on a slow machine. A test should check that a Play right after round start is recorded correctly every time.